Several scenes build the same ten-key number pad by hand with a copied loop, and the copies have drifted: one places its keys half a unit off from the others, and one uses its own helper. Every pad should be built one consistent way, so keys line up and future fixes land everywhere.

Today each scene creates a "pad" or "numPad" object and then loops over ten digits. Each iteration makes a "key_" + d sequence of 10 frames under the pad and adds a collider, usually BoxCollider2D. The x offsets are hard-coded as d - 4.5 in most scenes but i - 5 in one. The y values are literals that repeat the pad's own y. One scene goes through a local Digit helper and adds a CircleCollider2D. I want a generic helper beside Sequence that takes the pad object and the collider type, and returns the ten keys in digit order. It should derive x and y from the pad's position, so a pad can move without its literals being edited.

Taking the collider as a type parameter keeps the circle-collider scene on the shared path. The scene that used i - 5 now gets keys shifted by half a unit, so its layout needs a check. I still need to confirm that Digit built the same kind of 10-frame sequence before I drop it from that scene. Sequence's x and y are probably world coordinates under a parent, and that should be verified. A test should pin down that key_d is at index d, sits under the pad, carries collider T, and has x equal to the pad's x + d - 4.5.